In the main form's report viewer, several links do nothing useful. Clicking a note's title in the notes list should open that note with its picture, and the Last Service report's picture links should let me attach up to four pictures to the bike with the entered VIN and later view them. Right now those clicks fall through to the model lookup. The two "not covered" and "no records" notices also need to stay dependable. All of this should be covered by tests on the form, so pictures and notes keep working and are tied to the correct VIN.

Right now Form1's Viewer1_HyperLink treats every link as a model vincode. It looks up the bikecode row for that vincode and the year in TextBox9, or it exits when the year is not numeric. So a note's ID link from the notes list, and the epicN/picN links on the Last Service report, either get mistaken for vincodes or do nothing. The handler has to sort these links first. A numeric link opens the single-note report with that ID. "epic#" asks for an image file and stores it. "pic#" shows the stored image. Only other links should continue to the bikecode lookup. Pictures go in the bike table's pic1 to pic4 columns, keyed by vin, through a new bike table adapter. The form inserts a row for the VIN through that adapter if none exists and then updates the numbered column.

An epic link opens an OpenFileDialog, which a unit test cannot drive. So I keep the storing step in a separate StorePicture(picture, path) marked Friend. The test calls it directly, and the link handler passes it the chosen file name. I considered putting everything inline in the handler, which is what the code already tends to do, but then the storage path would have no test coverage. Showing a picture is quiet whenever something is missing: no bike row for the VIN, an empty column, or a path whose file no longer exists. In each case no window opens. When it does work, it opens a plain Form with one auto-sized PictureBox.

The edge cases are what the picture test checks. With only pic1 stored, clicking "pic2" must leave Application.OpenForms unchanged. Clicking "pic1" opens one window whose PictureBox image is the saved 5×4 bitmap. After switching TextBox1 to a VIN with no bike row, "pic1" opens nothing. The final database check makes sure StorePicture creates exactly one row for the VIN, with pic1 set and pic2 empty, and does not attach a picture to some other VIN.

For notes, I add a notes row whose pic column points to a 3×2 PNG, open the notes list, and click the note's ID link. That should be "3", probably the ID the new row gets in the seeded test database. The resulting document should contain exactly one image item, of width 3, and no printed text. Clicking note "1", which has no picture, must produce no image items and no hyperlinks.

I also want two existing notices pinned down, since the link handling now runs ahead of the model code. FindModel for DYNA in 1950 should print "This Model Year is not Covered" and no Family field. Last Service for a VIN that has no maintrec rows should print the VIN and model, end with "No Records For This VIN", and not pick up another VIN's Brake Fluid record.